The module's paragraph formatting helpers only work on Windows. It declares the Win32 `SendMessage` import unconditionally, and it assumes the RTF text returned by the rich text box wraps its lines with CR LF. When the application and its new UI tests run on a non-Windows platform, the "par}" end-of-paragraph check can miss. Colour, font size and HTML export then spill past the paragraph under the caret. These helpers should build and behave the same on every platform the tests run on, while Windows behaviour stays unchanged.

Today the module declares `SendMessage` against user32 with no condition. The helpers use it with `EM_LINELENGTH` to find where each line ends. They then select the single character just past that line and read its `SelectedRtf`. They strip `Chr(13) & Chr(10)` from that RTF and test whether the last four characters are "par}". That suffix marks a paragraph break, and it is how the upward and downward walks decide where the caret's paragraph starts and stops. The colour, font-size and HTML-building routines all repeat the same pattern.

The problem is the hard-coded CR LF. The comment says stripping line breaks keeps RTF line wrapping from hiding the "par}" suffix. That only holds when the wrap characters really are CR LF. On a platform whose line break is a bare LF, a wrap can sit inside or after "par}", and the comparison fails. The loop then runs past the paragraph boundary. I replace the literal with `Environment.NewLine` in every place the pattern appears, and update the comment to say "the platform's line breaks". On Windows `Environment.NewLine` is CR LF, so behaviour there does not change. I keep the `Replace` approach rather than reworking the walk. The rest of the logic, including the `Substring(tx.Length - 4, 4)` check, depends on it.

The user32 declaration cannot load off Windows, so I put it inside `#If WINDOWS`. The helpers still call `SendMessage(rtf.Handle, EM_LINELENGTH, index, 0)` unconditionally. A non-Windows build therefore needs a `SendMessage` with a matching signature from somewhere else, probably a shim in another file that answers at least `EM_LINELENGTH` and the related line messages. I still need to check that it exists and that the `WINDOWS` constant is defined in the Windows build configuration. If it is not, the Windows build loses the import and fails to compile.

The tests should pin down paragraph scoping. Load a two-paragraph RTF with different colours and sizes. Applying a font colour should affect only the caret's paragraph. Saving a dictionary should produce HTML where each paragraph keeps its own `size=` and `color=` attributes and ends in its own `<br>`. The title should come from the first paragraph only. A second test should edit the first line of an existing record through the double-click flow and check the stored title. Together these cover both walk directions and the HTML export loop.